When a slot answers with its password-error reply, the reply-parsing code treats "PSWD_ERROR" as an ordinary data field and passes it to the field parser. That reply should never reach the parser or be counted as a successfully parsed reply.

Right now the method walks strExOrder character by character. L tracks the latest '[', and each ']' sets isDone, cuts out the text between them and hands it to exOrderOEO with SlotIndex. A password-error reply for the slot has exactly the form "<Cnn_[PSWD_ERROR]>", with nn being SlotIndex formatted as "00". So the loop extracts "PSWD_ERROR", feeds it to exOrderOEO as if it were a status field, and sets isDone. The code after the loop then treats the reply as parsed. That hides the error and may push a meaningless value into whatever exOrderOEO updates.

I'll wrap the existing loop in a guard that skips it when the string is empty or equals that exact error reply. The parsing logic itself stays as it is. I'm matching the whole string rather than looking for "PSWD_ERROR" inside the field loop. A reply addressed to another slot, or one that mixes fields, should still be parsed normally, and matching the whole string keeps exOrderOEO untouched. The empty check changes nothing, because the loop already does nothing on an empty string. With the guard, isDone stays false for the error reply, so it goes down the same path as a reply with no bracketed field. I still need to check that this path reports it sensibly. A test should confirm three things: the error reply for the current slot never calls exOrderOEO and leaves isDone false; the same text for a different slot number is still parsed; and "<C03_[STA_1][B_2]>" still yields both fields in order.